The panel bus address passed to PanelSdk.Initialize is hard-coded in several places: in this service, in the version view model and in the configuration-writing view model. It is written as 0x3F, 0x3f or 63. All of these callers should take the default address from one shared place, so that they cannot drift apart and a future change needs only one edit.

Every call to sdk.Initialize in this service passes a raw 0x3F as the panel address. That includes the batch operation over selectedPanels, the operation that shows the splash screen before parsing a serial, and the search that sets SearchVisibility. GetVersionViewModel passes the decimal 63, and WriteConfigurationDeviceViewModel passes 0x3f. All three spellings are the same value, but nothing ties them together, and a reader cannot tell that 63 and 0x3F mean the same thing. I want a named default address on PanelSdk itself. The address belongs to the SDK's protocol, not to any one view model, and every caller already holds a PanelSdk.

The value must stay exactly 0x3F, so nothing changes at runtime. I will define PanelSdk.DefaultAddress, probably as a const of whatever type Initialize takes for its address. Then I will replace every literal, including the two in the other view models. I still need to search the project for other Initialize calls or stray 0x3F/63 literals. A small test should check that DefaultAddress equals 0x3F, so that a later edit cannot quietly move every caller to a different address.